The global audio setup does not register the death-screen sound effect or the fourth banner effect. Effects such as the forced-silence death sound therefore cannot play and are reported as unknown. Both effects should be available so the death screen sounds and the fourth banner is heard.

The scene setup adds an AudioController to the persistent manager object. It builds that controller's named effect list from a fixed array of clip names: catingueira, canastra, respawn, the three estandarte clips, cruzar_fumaca_sem_veu and a few others. Random groups are built separately. The death-screen sound, tela_morte, is not in that array, and neither is a fourth banner clip. The sound tests call AudioController.PlaySfxForceSilence("tela_morte") and expect it to play on GlobalAudio. They also expect an effect that is not listed to be reported, so a missing name simply fails. The least invasive fix is to add "estandarte_4" after the other banners and "tela_morte" at the end of the array, and leave the loading mechanism alone.

I still need to check that matching clip assets exist at whatever path the array names resolve to. A test should pin down that tela_morte plays through GlobalAudio, that it mutes the theme while it sounds, and that an unlisted name such as nao_existe is still reported.